The decal modify-list test selects its objects by calling Select on each object directly, so scripted selection is never tested. Selecting with "Select All" on the command line should work too. An empty answer should end the selection and leave later tokens, such as Escape, for the next prompt.

The test builds two objects with three decals each. It calls Select on both through Array.ForEach before it clicks Delete on the first page and runs CommandFlamingoNXtDecalModifyList. That path skips the command-line parser. So a script that selects everything and then answers with an empty string is never tried. An empty answer that cancels the prompt, or that also eats the next token, would go unnoticed.

I want the test to select the way a script does. It runs "Select All", then an empty answer, then Escape through TestHost.App.RunCommandLine. The meaning of the second argument, true, still needs a look. A test should pin down two things. First, the next token on the command line is still "Escape", which shows the empty answer ended the selection without swallowing what follows. Second, the rest of the test passes unchanged. The Delete page still lists the three decal.png entries at 10%, 20% and 30%, and the modify command returns success. That proves both objects really ended up selected.